The tag-filter search test in QueryTypesTests only checks which item comes back, not what it contains. We want it to also prove that the item's media ids are returned intact, so a regression that drops media from search results gets caught.

Right now the test indexes three items, tags the first two with different tag ids, and runs PerformSearchAsync through ItemEsQueryBuilderV2 filtered by office. It only checks that the single hit has Id 2. Nothing about the hit's payload is checked, so if media data were lost on its way through indexing or result mapping, this test would still pass. I give the matched item, tagged[1], two media entries, 1 and 2, before AddItems. Then I check that found.MediaIds equals exactly that list, in that order.

I put the media on the item the filter selects rather than on every item. That way the assertion ties to the hit we expect. Leaving the other items without media does not cover a hit whose list is empty. I compare against a List<long> with Assert.Equal, which checks the sequence element by element, so order matters. Whether the result mapping keeps insertion order still needs a look. No production code changes; this only pins down the existing behaviour.